The magic wall window shows the two damage figures swapped. The "highest harm" label shows the total damage dealt to the wall, and the "total harm" label shows the single best hit. Players get a misleading record of their progress, so each label should show its own value.

In HitWallWnd, the refresh code that sets the rank label also fills the two damage labels from GData.PlayerParams.m_HitWallData. It assigns iTotalHarm to m_HighestHarmLabel and iHighestHarm to m_TotalHarmLabel. A comment next to it even describes this opposite mapping, as if it were deliberate. Nothing about the field names or the labels justifies the crossover. The fix is simply to pair each label with the field of the same meaning and drop the misleading comment. I could rename the labels or fields instead, but that would touch more code for no gain, and the data fields probably feed other screens.

With a single battle, highest and total are equal, so the swap can't be seen. A test needs at least two battles on the wall. The integration test should fight twice and parse m_HitWallInjureLabel after each battle, closing the battle window between fights. It should then reopen the wall and assert that the highest label equals the max of the two blows and the total label equals their sum.